The joystick enums are named inconsistently. The helper that builds the setup descriptions uses names like XplusLeft or LeftVertical, while the default joystick configuration uses v, h, midHandleV and thumbWheel for the same axes. This is confusing, and the places that use the enums do not agree with each other. The joystick axes and motion-axis mappings should follow one clear naming scheme that says which stick and direction, or which stage axis, is meant. The description texts shown to the user must stay exactly as they are.

Three switch statements in this file turn enum values into text. One turns a JoystickMapping into a sentence about what the stage does, such as "moves stage to the right" or "rotates p-axis clockwise". The other two turn a JoystickAxes value into an instruction ("Move left joystick down or up") and into a positive direction ("Up" or "Right"). The mapping cases use names that mix the axis with a sign and a direction, such as XplusLeft, YplusDown and ZplusZoomOut. The axis cases use LeftVertical and RightHorizontal. Elsewhere the default parameters refer to the axes as v, h, midHandleV and thumbWheel. I am moving both enums to one scheme: MotionAxis_X through MotionAxis_T, and LeftJoystick_DownUp, LeftJoystick_LeftRight, RightJoystick_DownUp and RightJoystick_LeftRight. Every reference then names the same member.

The mapping is one to one: XplusLeft becomes MotionAxis_X, LeftVertical becomes LeftJoystick_DownUp, and so on. Only the case labels change. The returned strings and the default fallbacks ("increments position" and "<?>") stay the same, so nothing the user sees changes. The old mapping names carried a sign and direction. The new ones do not, so that meaning now lives only in the description text and in the per-axis UpAndRightIncrements setting. I will not fold direction back into the names.

The enum declarations and every other place that uses them have to be renamed together, or the build breaks. The default joystick parameters are among these. Any persisted settings that store the members by name probably need a look as well. A test should check, for each member, that all three functions return the same text as before, and that an unknown value still reaches the default branch.